The tests build game screens as bare GameObjects with only the component attached. That leaves out everything the shipped prefab wires into those screens. They also enter the lobby without the lobby scene's objects in place, so they drive code paths the game never runs. Screens that have a prefab should be built from it in tests, and lobby tests should have the lobby standing. The mail tests also answer with gifts whose time left is zero. Once the mail page drops expired gifts, those fixtures need gifts that run for days so the counts the tests check still hold.

Today the Screen<T> helper destroys any existing T, then creates a new GameObject named after the screen and adds T to it. Any serialized references the real prefab carries (child widgets, labels, buttons) stay null. The screen under test is therefore not the one the player sees, and code that touches those fields either breaks or is skipped. The lobby setup in this file sets the view mode to LOBBY, unlocks buttons and starts the sound scene, but nothing builds the lobby's objects.

For Screen<T> I want to use the prefab when the game ships one and keep the bare object as a fallback. I check whether Application.dataPath/Prefabs/<name>.prefab exists on disk. If it does, I load it through Resources.LoadAssetAtPath at "Assets/Prefabs/<name>.prefab", instantiate it and take its T. If not, I make the plain GameObject as before. I test file existence rather than trusting the load to return null, because the check keeps the two paths explicit. I still set the name afterwards, since Instantiate appends "(Clone)" and other code probably finds screens by name. Both paths still run one frame before returning. For the lobby I call LobbyScene.Build() in the setup, as the other test files do.

Real screens bring side effects. The lobby page sends its own energy or lobby check, and the mail page drops gifts whose time left has run out. The gift fixtures here carry 0 as the last field, which reads as already expired, so I change it to 864000 on all four gifts. With that, the counts of three after the first page and four after the second page still hold. The other files loosen request-count assertions and set up team data, friend lists and the deck flag so that the prefab-driven pages have what they read. The web server start also clears the previous test's open view and popups.

The tests should pin down that the mail list still accumulates across pages, and that each screen built from a prefab keeps the requested name.